The Match3 tests cover the random-vanish help item only as part of larger flows. Nothing checks what a single random vanish actually does to the board. We want a test that pins down the behaviour: one use removes every drop of one colour and nothing else, scores 30 with a combo of 1 (the same as a plain line of three), and counts the removed drops as vanished for that colour. Separately, several tests hand-seed player 1003's minigame items in their own ways, and that seeding should be shared so it stays consistent.

Today two tests prepare player 1003 (uuid-mio) before starting the main scene, and each does it differently. The help-items test looks up `game.Server.State.Players[1003]` and loops over an array of item ids, incrementing `mio.Count(mio.minigame_items, id, true).count` once per id. The other random-vanish test sets the count directly to 2. I am about to write a third test that needs one random vanish, so now is the time to factor this out. I'll add a static `Mio(TestGame, params uint[] items)` that fetches the player, increments the count once per id passed, and returns the state so callers can tweak things like `money`. The increment form covers every case: passing `HelpItemId_RandomVanish` twice gives the same count of 2 as the direct assignment, assuming the seeded player starts with no items. The helper's summary comment says player 1003 is seeded with 300 coins and no tickets, which fits. The help-items test keeps its `mio.money = 0` after the call.

The new test is the real point. It fixes the board with `SetBoard` so that colours 1 and 2 sit in scattered cells. Apart from what looks like an adjacent "11" at the end of the last row, they don't line up into natural matches, so whatever vanishes is the help item's doing. Before clicking, I snapshot every cell's kind into a dictionary keyed by `Cells()`. Then I send `OnClickRandomVanish` and collect the cells that start vanishing with `Vanishing(game)`.

I can't know which colour gets picked, even with `Random.InitState(11)` in the setup, and I don't want the test tied to the RNG sequence. So I read the colour from the first vanished cell and then assert the whole set. The cells whose pre-click kind equals that colour must be exactly the vanished list. I compare sequences in `Cells()` order, which assumes `Vanishing` reports cells in the same order. That needs a look; if it doesn't hold, I'll sort or compare as sets.

Scoring is the other thing to pin down. A random vanish should score like a single line of three, so score 30 and combo 1, checked together as a tuple. It also has to feed the per-colour vanish tally, so `GetVanishedNum(kind)` should equal the number of cells that went. That catches a regression where the item clears drops but skips the bookkeeping that missions probably rely on.

One edge case: the wildcard-looking "." cells. If `Kind` returns some value for them, the random vanish must not choose that as its colour. If it did, the equality check would sweep in every blank cell, and the test would then show that behaviour plainly rather than hide it. I also need `System.Linq` and `System.Collections.Generic` available, which the file probably already imports given `Cells()` usage.